Our MonoBehaviour scripts are full of casts that do nothing. Spawned prefabs get cast to GameObject, and transform direction vectors get cast to Vector2 or Vector3 even where the type already fits. The casts add noise, draw IDE "redundant cast" warnings, and hide what the code does. Please remove them across the turret, player, bomb, star field and camera scripts without changing any behaviour.

In TurretScript, both the explosion and the bomb are spawned with Instantiate on a prefab typed by Resources.Load<GameObject>, and the result is then cast to GameObject. The generic Instantiate overload already returns that type, so the cast is dead weight. When the bomb is fired, the pipe end point's transform.up is cast to Vector2 before it is scaled by Time.deltaTime and 20000f. AddForce on a Rigidbody2D takes a Vector2, and Unity converts Vector3 to Vector2 implicitly. Scaling the Vector3 first and letting the conversion drop z gives the same x and y, so the force is unchanged. I keep the named force: argument as it is. Both explicit-variable and var forms would work, but I leave the declared GameObject type for readability.

The same cleanup applies in the player, bomb, star field and camera scripts. In the player and camera scripts, transform.right times a float is already a Vector3, so the Vector3 cast around the position update is redundant too. Nothing should change at runtime. A quick check is that the bomb still travels along the pipe's up axis with the same speed, and explosions still spawn at the dying object's position.